When the PDF presentation view is unloaded and then loaded again, for example after navigating away and back, it appears to stop reacting to view-model property changes and to annotations the user adds. Both should work on every load, each handled exactly once.

The constructor subscribes ViewModel_PropertyChanged to _viewModel.PropertyChanged and PdfViewer_AnnotationAddedByUser to PdfViewer.AnnotationAddedByUser. The Loaded handler only starts OpenDocumentAsync. Unloaded goes to OnUnloaded, which probably detaches these handlers; I should confirm that. If it does, the constructor never runs again, so a second load opens the document with nothing wired up.

My fix is to reattach both handlers in the Loaded lambda before opening the document. Each handler is removed and then added. That keeps the first load, which follows the constructor's own subscription, from getting two subscriptions, and it also covers Loaded firing more than once. I keep the constructor subscriptions so nothing is lost if events arrive before Loaded. OnUnloaded can stay as it is. A test should load, unload and reload the view, then check that a view-model property change and a user-added annotation each reach their handler exactly once.